Tidy up BirdFly's per-frame update. Both the flying branch and the game-end branch declare local variables that are never read. They add clutter and probably trigger unused-variable warnings. Remove them, and keep the bird's movement and stopping behaviour exactly as it is.

In the flying branch, the update reads rb.velocity into `like` and then sets a new velocity. The horizontal part comes from AddScore._instance.speed, and like.y and like.z are kept. In the same branch it also fetches `crb` via rb.GetComponent<Rigidbody>() and never uses it. The game-end branch does the same with `crb` and also stores rb.velocity in `now`, then sets the velocity to zero, so neither value matters. The GetComponent calls also cost a lookup every frame for nothing. I only delete those dead locals. I don't touch birdcd.attachedRigidbody.useGravity or the switch between rb and the attached rigidbody, because that would change behaviour rather than just clean up.

`like` stays, because its y and z components feed the new velocity. Nothing else should need to change. The thing to check is that the bird still moves at AddScore's speed while keeping its vertical motion, and still freezes in place with the texture offset reset when the game ends.